The ARNI code no longer agrees on what the enterprise/master device type is called. Different places refer to it as VirtualMaster, EnterpriseARNI or Master, so the projects do not build against the shared device type enumeration. Every check for the master device should use the single Enterprise type, so that the network configuration logic and the wizard pick out the same devices. The behaviour must not change: what counts as multi-subnet, the master and peer addresses, subdomain records and device states should all come out as before.

In this configuration class, every decision about the master device compares DeviceType with OmneoArniDeviceType.VirtualMaster. IsMultiSubnet is true when there is more than one ARNI, or when there is exactly one and it is that type. The master address getter takes the first such device's IPAddress. The redundant-master getter takes RedundancyPeerIP from the first such device that has RedundancyEnabled, and skips non-redundant ones. The subdomain builder leaves the master out. DeviceStates picks the enterprise or standard primary and secondary kinds. The subdomain lookup returns its list only when the configuration it resolves is of that type.

The trouble is the name. Other files in the change compare against OmneoArniDeviceType.Enterprise where they used EnterpriseARNI and Master, and the new tests use Standard. So the enum probably now uses Enterprise for this kind, and VirtualMaster no longer resolves. The fix is to use Enterprise in all seven comparisons here. I could add an alias member to the enum, or a helper such as IsMaster, but an alias keeps three names for one concept, and a helper is more than this needs. A straight rename keeps the logic identical, and the compiler will catch any spot I miss. The comments here still say "VirtualMaster". They describe the same device, but I should probably reword them so the next reader is not confused.

The edge cases stay as they are, and I want to keep them exactly. A single Enterprise device still counts as multi-subnet. A non-redundant Enterprise unit is still skipped when looking for the peer IP. The subdomain lookup still resolves a redundant master's peer IP to the full list, because GetConfiguration also matches peer IPs. DeviceStates still sets a default of Enterprise for primaryType and then overwrites it in both branches. One thing still needs a look: saved network configuration files. If Save writes the enum by name, files that hold the old name may fail to load or fall back to a default, and that would quietly change which device is the master.

Beyond this file, the wizard and the main form switch to Enterprise as well, and the wizard drops using directives it no longer needs. Any other references to the old member names across the solution have to be found. The build will point to them.

For tests, the new rules tests only exercise a Standard pair. I want the Enterprise side pinned down too. A redundant Enterprise configuration should give EnterprisePrimary followed by EnterpriseSecondary from DeviceStates. A network with one Enterprise device should report multi-subnet, while one Standard device should not. The master and redundant-master addresses should come from the Enterprise unit. The subdomain list should leave out the Enterprise unit and be returned only when asked with the master's address or its peer IP. A save-and-load round trip with an Enterprise device would also show whether the type survives the file.